The project no longer compiles against the current IxsaRa core. Scripts still import namespaces that no longer exist and refer to types or parameter names that have been renamed. The build and editor need to compile cleanly again, with no change to behaviour.

In TrackersSpaceRegisteration, VisualizeTrackerPoseAndActivityState stores the result of ApplicationManager.instance.GetSessionState() in a variable typed as ApplicationManager.AppSessionState. The core now exposes that nested type as SessionState, so this declaration breaks the build. The file also imports IxsaRa.Portals and IxsaRa.RayInteractableModule. Those namespaces are probably gone, or at least unused here, and a using directive for a missing namespace is itself a compile error. The fix is to retype the local as SessionState and drop both stale usings. I won't add an alias for the old type name. Renaming at the call site keeps the code honest about the API it uses.

The method only assigns the state and does nothing else with it, so behaviour doesn't change. The same cleanup is needed across many scripts: removing dead usings, pointing at ProgramRuntime directly, and matching renamed parameters such as id in GetCameraGO and the new named arguments of AddDragHandle. The real check is that the whole project compiles and that the tracker scene still runs.